Code that colours text has to index CommonText's textColors, the strNNxxxStyles arrays and outLineColors with bare numbers, which hides which colour is meant. The shared Load methods also force callers to pass a flag. Readable colour names and argument-free loading are wanted.

Today CommonText.Load builds textColors and the per-size style arrays so that one index means the same colour in all of them. Callers still pick a colour with a literal like 7 or 9. I want named indexes: StrColors, TipsInfoColor and one enum per style family, each listing only the entries that are used. I also want OutLinerColors for outLineColors, where red and yellow buttons both take index 2. C# allows two enum members with the same value, though ToString on 2 can return either name. I choose enums over const ints so the group name says which array it belongs to. The cost is a cast to int at each use. The values must follow the order Load fills the arrays. A test should check, for example, that StrColors.RED and TipsInfoColor.Red point to the same textColors entry.

For Load, CommonText ignores isLoad, while CommonFont and CommonStyle branch on it. Giving each method a default of true lets new code call Load() for the normal loading path. Existing calls that pass true or false still compile. I prefer this to a second, parameterless overload, which would add a method to keep in step.